The lemma-list API has changed: looking up a lemma by word number now takes a WordNumberReference, and a list's roots come back as objects rather than plain text. This utility no longer matches that API. Lemma and root lookups should keep returning the same results as before.

The lemma lookup opens each LemmaListResource in seqLemmaLists, asks it for the lemma at dtrWordNumber, drops nulls, honours cancellation and returns a read-only list. The root lookup walks the lists and adds the first non-empty set of roots from GetRoots into listRoots, which holds root text. Both call sites were written against the old signatures. The smallest fix is to adapt at the call sites. I convert dtrWordNumber explicitly to WordNumberReference. I project each returned root to its RootText so listRoots stays a list of strings and its callers are untouched. Changing listRoots or the return types instead would ripple outward for no gain.

I still need to check how the explicit conversion behaves when a word number has no clean mapping. The break-after-first-non-empty logic stays as it is. Tests should pin down two things. The lemma lookup should still yield one lemma per matching list and skip lists with no match. The root texts should come only from the first list that produces roots.